Records added through the ribbon's Function Editor, Attribute Entry and class-attribute Add dialogs show up in the main window's collections but are never written to the data file. Reopening the file loses them. Anything added through these dialogs should be stored, just like edits are.

Today the three ribbon handlers open FunctionEditorForm, AttributeEntryForm and ClassAttributeEditForm (add mode, null record) on XPCollection2, XPCollection1 and XPCollection3, then return. The dialogs put new objects into the collection they are given and leave saving to the caller. Because no caller saves, the new records live only in memory. An existing test even asserts that the data file is absent after an add. I want to save after each ShowDialog returns rather than inside the dialogs, since the dialogs deliberately leave persistence to whoever opens them.

After each dialog I walk the collection and call Save on every XPObject whose Oid is still 0. That catches only the unsaved newcomers and leaves loaded records alone, so I don't need to know what the dialog added. Tests should reopen the file and check that the stored names match what was entered, in order. A record added through the ribbon should also be the one the edit dialog later shows.